In the hierarchy navigation view, the helper methods that slide the navigation buttons up, down, left or right all take a parameter called `mid`. The name does not say what it is the middle of. The doc comment has to explain that it is the control's center in root coordinates and not the tab's edge, and a reader can easily confuse it with the root element's midpoint, which the same conditions compare against. Please rename it so that its meaning is plain at every use. Behaviour must stay exactly the same. This is a readability cleanup only.

The four helpers are `MoveButtonsUpOrDown`, `SlideButtonToporBottomSpaceAvailable`, `MoveButtonLeftOrRight` and `SlideButtonLeftOrRightSpaceAvailable`. Each takes a `double mid` and compares it with half the root element's height or width. The vertical pair checks `mid > rootElementHeight / 2` to decide whether the button is in the bottom half. The horizontal pair checks `mid < rootElementWidth / 2` for the left half. Because the right-hand side of each comparison is itself a midpoint, `mid` reads as if it might be that midpoint. The doc comment on `MoveButtonsUpOrDown` already has to say that mid is the control's center in root coordinates, not the tab's edge, which tells me the name is doing too little.

I'll rename the parameter to `buttonCenter` in all four methods and update the doc comment to use the new name. I considered renaming it per axis, to something like `buttonCenterY` and `buttonCenterX`. The surrounding parameters (`oldY`, `maxY`, `oldX`, `maxX`) already mark the axis, and a single name keeps the pairs symmetric, so one name is enough. I'm not touching the comparisons, margins or branches. The tie-breaking that the doc comments describe stays the same: a center exactly on the midline counts as the upper half for the vertical check and the right half for the horizontal check.

These are private static methods, and C# callers pass the value positionally. Renaming a parameter changes nothing at the call sites unless one of them uses a named argument `mid:`. I should grep the file to confirm none does, because that would fail to compile. I'll also look for any other local or comment in these methods that still says "mid" and would now read inconsistently. The inline comments inside the methods refer to "first half" and "last 50px" rather than to the parameter, so they can stay as they are.

Since behaviour doesn't change, no new test is strictly needed. If any tests already cover these helpers, perhaps through reflection or a wrapper, they should still pass. A useful check would pin down the boundary: a center exactly at half the height returns false from the vertical check, and a center exactly at half the width returns false from the horizontal check. That confirms the rename left the strict inequalities alone.